When a drop is collected, its collider is left enabled, so the same pickup can still be triggered again while the fly-to-player or in-place message plays. Once collected, a drop should stop responding to collisions so it cannot be picked up or counted twice.

Both pickup paths do the same sequence. They set drop.msg, then record the item with GameState.AddCounter, then set GetComponent<Collider2D>().enabled to true. After that they either fly the content to the player or, when GameFlow.Context is null or notifyServer is false, show the message at the drop's position through CardDraw.FlyContentInPosition. Setting the collider to enabled right after collection has no effect on the drop's own trigger. The object stays interactable during the animation, and a second overlap probably re-enters the pickup and calls AddCounter again.

The intent is clearly to switch the collider off once the item is counted. So I set enabled to false in both places and leave the messaging branches as they are. This is simpler than adding a "collected" guard flag, and it also stops any physics contact. I still need to check whether pooled drops re-enable their collider when they are reused. A test should collect a drop, trigger the overlap again, and assert that the counter only increases once.